The activity-code range check used when filtering analytic entries currently goes through an extension method on the code itself. That comparison should sit with the other activity-code rules, so range filtering follows one shared definition instead of an ad hoc helper.

Right now, when an entry has a direct assignment, I get its activity code from DonnerCodeActiviteAffectationDirecte and decide whether it is a candidate by calling IsBetween on that code with codeActiviteDebut and codeActiviteFin. That ties range semantics to a string-like extension. Other callers probably have their own idea of what "between" means: inclusive or exclusive bounds, case handling, null or empty bounds. I want one place that defines the comparison, and here the call becomes CodeActiviteRules.IsBetween(codeActiviteToCheck, codeActiviteDebut, codeActiviteFin).

The null guard on codeActiviteToCheck stays where it is. Entries that only have lines still go down the radical-of-first-line path. I still need to confirm that the new rule matches the old extension's inclusivity and its handling of empty bounds. I also need to update the other call sites in other files and decide whether to drop the extension. A test should pin down that codes equal to either bound count as inside, that codes outside the range are rejected, and how an open range (null or empty bounds) behaves.